The persistence code that reads and writes property lists as XML is hard to follow. Some local variables and parameters break the project's naming prefixes: two different variables are called `lostream` and `loStream` in one method, and parameters carry local-style prefixes. The default list separator, the empty-list marker and the null-value marker are also written out as bare string literals in several places, on both the read side and the write side. I want this cleaned up with no change in behaviour. Files saved today must still load, and the XML produced must stay byte-for-byte the same.

The serializer works today, but it is harder to maintain than it should be. In the file-save path, a `StringWriter`-like buffer called `loStream` gets copied into a `StreamWriter` called `lostream`. C# is case-sensitive, so these are two variables, but at a glance they look like one. The three `Load` overloads reuse `lostream` for a `StreamReader` too. I'll rename these to `loWriter` and `loReader` so each name says what the object is. In the `WriteValue` and `WriteType` overloads, the parameters `lsAttrName`, `loAttrValue` and `loValue` become `asAttrName`, `asAttrValue` and `aoValue`, matching the `a` prefix every other parameter here uses. `laeReturn` in `Deserialize` is an unclear name, so it becomes `loResult`. The XML doc `param` tag for `WriteType` has to follow the rename or it will point at a name that no longer exists.

The second problem is the format markers, which matters more. The list-reading code defaults an empty separator to ";" and skips `SetString` when the text equals "<empty>". The list-writing code defaults the separator to ";" in the same way, writes "name=null" for null entries, and appends "<empty>" when nothing was written. `ProcessText` treats a reader value of "null" as no value, and `WriteValue` writes "null" for null objects. So each marker appears on both sides as a separate literal. If one copy is edited and its partner is not, files stop round-tripping without any error.

I'll point all of these sites at named constants on `PropertyList`: `DEFAULT_SEPARATOR`, `EMPTY_LIST` and `NULL_VALUE`. `PropertyList` owns `SetString` and the list semantics, so it is the natural home. `PropertyList` is being edited in parallel, but only for a parameter rename in `IsModified` and a tweak to a `double` indexer. I still need to check whether these three constants already exist there or whether I have to declare them. Either way they must be publicly reachable from this class, and their values must be exactly ";", "<empty>" and "null". Anything else breaks every file already on disk.

I considered private constants inside this serializer class instead. The markers describe the text form of a `PropertyList`, though, and other code that parses or builds those strings should probably share them. I'm leaving "mscorlib" in `WriteType` as a literal. It is an assembly name check, not part of the file format.

For edge cases, the separator fallback still fires only when `StringUtils.IsEmpty( asSep )`, so a caller-supplied separator is unaffected. The trailing-separator trim still uses `asSep.Length`, so a multi-character separator keeps working. A null entry inside a list is written as name plus the null marker. On read, `SetString` gets that text, and I'm not changing how it interprets the marker. A top-level null value is still detected by comparing the raw reader value, so a real string property whose value is literally "null" keeps behaving as it does today. The renames are pure renames and none of them shadows another variable.

Tests should pin the on-disk format rather than the code. Save a list with an empty nested list, a null entry, a null top-level value and the default separator. Then assert that the XML contains "<empty>", "null" and ";" exactly where it does today, and that loading it back gives equal contents. Add a case with a custom multi-character separator. Finally, load a fixture written before this cleanup to show compatibility holds.